The login screen's view model has fallen behind the shared services it depends on, and it no longer builds against them. It still uses the old alert call with static string tables, the old dev-options and connectivity members, the old version-number call, and a config flag that is not declared in this file. Its username, password, remember-me and connection properties can be set but not read back. I want the screen to build and keep its current behaviour: the inactivity and server-logout alerts, connection state, dev-options visibility, the forgot-password toggle and the version label.

Today the view model takes a log-in command builder and passes it a completion callback, `OnLogInCompleted`. It also takes two navigation builders, one for dev options and one for the UI library, and it stores the forgotten-password command exactly as injected. It reads `IsDevOptionsEnabled`, subscribes to `VisibilityChanged`, seeds connection state from `IsCurrentlyConnected`, and gets the version from `GetAndroidFormattedVersionNumber`. The inactivity and logout alerts go through `ShowAlertAsync` with `Strings` constants and are checked against `DialogResultType.Ok`. `IsForgotPasswordVisible` reads `_configService.EnableForgotPassword`, but nothing in this file declares `_configService`.

The cause is that the services have moved on, so I am adapting to them rather than redesigning the screen. The dev options service now exposes `DevOptionsVisible` and `DevOptionsVisibilityChanged`. I keep the subscribe in attach and the unsubscribe in detach paired, in the same order as now. The connectivity watcher reports `CurrentNetworkAccess`, and I treat only `NetworkAccess.Internet` as connected. That is a real narrowing: any other access level now seeds `_connectionAvailable` as false. The application info provider gives `VersionString`. Alerts are built with `DialogBuilder`, use localised text looked up by key from `LocalizationProvider`, and are checked against `DialogOption.First`. I keep the existing rule that a null result also clears `_inactivityAlertIsVisible`.

I could have kept a partial-class member for the config service. Instead I inject the config service and store it in a field, so the file compiles and shows its own dependency. The config is now a string dictionary, so visibility becomes "the key exists and parses as true"; a missing key means hidden. `bool.Parse` throws on a value that is not a boolean, so the config source for "EnableForgotPassword" needs a look to confirm it only holds "true" or "false". The forgotten-password dependency now has to be built with `BuildCommand()`, like the other builders.

I am switching the settable properties from `SetField` to `SetProperty` and giving each one a getter. The view, and tests, can then read back `Username`, `Password`, `RememberCredentials` and `ConnectionAvailable`. `Version` and `DevOptionsEnabled` stay get-only.

Other things move with this. The dev-options and UI-library tap commands stop being injected or assigned here. I still need to check whether `DevOptionsTapCommand` and `UILibraryTapCommand` are declared elsewhere, and whether any view binds to them. The log-in builder is now called without a callback, so I need to confirm what happens to `OnLogInCompleted` and where the post-login work now runs. Unused usings for the old string tables, the validation abstractions and the dev and UI-library view models go, and usings for the common enums and dev abstractions come in. `LoginViewModelParameter` now takes a `LogOutMode` as well as the bool. The command that navigates back to login therefore passes `LogOutMode.None` with `false`, and any other call sites probably need the same change.

Tests should pin down several behaviours. `Prepare` sets `_shouldRelogin` for a forced relogin and for the Inactivity, NotLoggedIn and ServerSideLogout modes, and connection state is true only for Internet access. Forgot-password visibility should cover a missing key, "true" and "false". For both alerts, a null result or the first option clears the visible flag, and other results leave it set. Attach followed by detach should leave no handler on the dev options service, and the new getters should return what was set.